The product's root namespace is cased as "Zenvalix" throughout the Umbraco 7 tree providers and the shared tree, security and content code. The brand is written "ZenvaLix", so every namespace, using directive and fully qualified type reference should carry that casing instead. C# treats namespace names as case-sensitive, so any project that builds against these assemblies, resolves types by name or registers them with the container must see one consistent spelling. Behaviour stays as it is: the catalogs, products, promotions and stores tree entries should build and show exactly as they do now.

This file declares the Umbraco 7 section providers for the catalogs, products, promotions and stores trees in the Zenvalix.Umbraco7.Impl namespace. They derive from the base providers in Zenvalix.Tree.Impl.Providers and refer to them by fully qualified name. PromotionsSectionProvider also takes Zenvalix.Security.IUserService and Zenvalix.Security.ISecurityService by their full names. The code works. The only fault is the casing of the root namespace. Because C# matches namespaces case-sensitively, I can't fix this one file alone. Once the base providers move to ZenvaLix.Tree.Impl.Providers, the old spelling here stops resolving and the build breaks.

The change is purely textual. I rename the namespace declaration, the using directives, and each fully qualified base class and constructor parameter type to ZenvaLix. A namespace alias or a type-forwarding shim would keep both spellings alive side by side, and that is the inconsistency I'm trying to remove. The fully qualified base class names need care. CatalogsSectionProvider and ProductsSectionProvider here share names with their base classes, so the qualification is what separates them, and it has to point at the renamed namespace exactly. StoresSectionProvider also derives from the catalogs base and must follow the same way. I leave class names, method bodies, the node id -6 and the doc comments alone.

The rest of the solution has to move in the same step: the Tree providers, the Umbraco7 content services and menu option handlers, the Umbraco8 content code, and anything else that references these namespaces. That probably includes container registrations, config files, or views that name types by string, and I still need to search those. A test should confirm that the solution builds and that each provider still resolves and returns the same root nodes as before. A search for the old casing in code and config should then come back empty.